In TimeManager's slow-motion update, a local variable is named `_t`. The leading underscore makes it look like a field, which does not fit the project's naming style. Rename it to match the plain camelCase used for other locals, so the time-scale code reads consistently. Behaviour must not change.

While the time animation plays, this block adds deltaTime to mTimePass. It then maps mTimePass / mTotalTime from the 0..1 range onto -1..1 with Mathf.Lerp and stores the result in a local `_t`. That value goes to MathLib.Parabola_Default_UP, and the output is clamped to 0.2..1 before it is assigned to Time.timeScale. The underscore prefix is the only problem. It is purely a naming issue: elsewhere members carry an `m` prefix and locals are plain lowercase, so `_t` reads like a stray field. I'm renaming it to `t`, which is the usual name for an interpolation parameter and is short enough for a two-line scope. This is part of a wider pass that tidies local and member names across several scripts.

The variable is local and used only on the next line, so nothing outside the block depends on it. The Lerp bounds, the clamp range and the mTimePass >= mTotalTime check that sets mPlayTimeAnim to false all stay as they are. No new test is needed. Compiling cleanly and keeping the existing slow-motion behaviour is enough.